The saved spectrum (SPA) file labels each point with a frequency, but the labels don't span the full range. The last point falls short of the stop frequency. Each point should carry its true frequency, from start through stop, so the exported file matches the copied trace data.

The loop parses each entry of s and, for each entry that parses, writes a "P_n=value , freq MHz" line. It computes the frequency as StartFreq + I * ((StopFreq - StartFreq) / s.Length). The step divides the span by the number of points, not by the number of gaps between them. Because I runs only to s.Length - 1, the last point lands one step below StopFreq, and every label in between drifts a little low. Dividing by s.Length - 1 places the first point at StartFreq and the last exactly at StopFreq, as in the copied data. That is a one-line change to the step, with no added offset.

There is an edge case. With a single point, s.Length - 1 is zero, and the step becomes a division by zero. It is probably worth checking whether a one-point trace can reach this code. A test should assert that the last P_ line reads the stop frequency, 110.000000 MHz in the existing job test, alongside the START_FREQ check.